When a visitor photo is captured for the visitor picture boxes on the movement screens, only the displayed image keeps it. The original photo string from the capture dialog is then gone. Keep that string with the picture box so it can be read back later, for example when saving, without converting the displayed image back.

Right now, when the photo capture dialog returns OK, the handlers for ppbxFotoVisitante and vpbxVisitante convert fCF.Imagem (a string) into an Image with UtilForms.ConvertStringInImage and assign only that. Any code that later needs the photo as a string has to go back through the Image. That is probably lossy or inconsistent with what the dialog produced. The simplest fix is to put the raw string in the picture box's Tag at the same point where the Image is set, so the two always match. I chose Tag over a new form field because the value stays attached to the control it belongs to, and there is one Tag per box.

The same pattern exists in the V2 PortariaVirtual movement form, which uses formFotos, so it needs the same change. Edge cases: if the dialog is cancelled, both the Tag and the Image stay unchanged. Anything that clears a picture box should probably clear its Tag too, and that still needs a look. A test should confirm that after OK, the Tag equals the dialog's Imagem for each box.